Tool steps in the chat don't show a readable context for their input. AssistantService summarizes a call's arguments as "arg1=value1, arg2=value2…", or "(no arguments)" when there are none. The step label should show the first argument's value, or show nothing when there are no arguments.

ExtractInputContext in ToolStepViewModel handles only colon-separated input ("arg: value"). It returns empty for null/empty input or "(no input)". Otherwise it takes the text after the first ':' and falls back to truncating the whole summary to 60 characters when no colon exists. AssistantService's summaries use '=' and the placeholder "(no arguments)". That format fails here in three ways. An equals-style summary with no colon gets truncated whole, "arg1=" and all. A value containing a colon, such as a path, gets cut at the wrong place. The placeholder shows up as context. I'll add "(no arguments)" to the empty-return check and split on the first of ':' or '=' with IndexOfAny, so the older colon and JSON forms keep working.

Splitting on whichever comes first has a cost: a colon-style summary whose argument name contains '=' now splits earlier, which is probably rare. Tests should check these cases:
- "path=C:\x, mode=r" gives a context starting with "C:\x"
- "(no arguments)" and "(no input)" give empty
- "query: foo" gives "foo"
- text with neither separator is truncated to 60